When the game ends, the gameplay canvas (points, pause button and the rest) vanishes at once instead of fading out. The summary then appears over a board that has already been cut away. The board should fade out first, with the points still visible for a moment, and the game-over summary should come in only after that. The end of a game should feel smooth, not abrupt.

In Anim_Canvas_GamePlay, MoveOut sets fade = true and then calls setOutPosition straight away. So the gameplay elements jump to their off-screen position at the same moment the fade begins, and the fade never gets to show anything. The fix is to let MoveOut only start the fade and drop the immediate setOutPosition call. I still need to check that the fade path itself moves the elements out, or hides them, once it ends. Otherwise the buttons would stay reachable. The existing game-over test expects "cannot click Button_pause" after the summary.

The J21 test should capture this order. Instead of the generic Drop(0), I'll use an explicit drag and take a screen after about 1 s. At that point Text_points should still read 41 and Text_gameOver should not exist yet. After waiting longer, it tries to click Button_pause and screens again to check the summary: "NEW BEST SCORE!", score, rings and coins. Since the early screen now legitimately lists the gameplay buttons, the "no Button_pause button" check has to run on the last screen only. I'll also fix the finder-hand test comment: GenerateAllElements resets timerSamePiece to 0 rather than keeping it.